Booster items are looked up by raw numeric IDs scattered across the game views: 4 for step-back, 5 for the vertical eliminator, 6 for the horizontal eliminator, 7 for the hammer, 8 for magic. Nothing ties these numbers to their meaning. The board's missile animations also call the fetched item `itemTie`, which is misleading. The IDs should be referenced by name so the code reads clearly and stays consistent if an ID ever changes.

In QipanView, the vertical and horizontal missile effects fetch the item to display with `itemModel.GetItem(5)` and `GetItem(6)`. They store it in a variable named `itemTie`, pass it to `CreateUIByItem`, and then place and scale the missile. PlayMainView uses the same bare numbers for count checks, `UseItem`, and `BUY_ITEM` messages. If the view and the board disagree on a number, the wrong sprite flies across the board, and nothing in the code would catch it.

I'll reference named IDs on ItemModel in both places, such as `ItemModel.VER_ELIMINATION_ID` and `ItemModel.HOR_ELIMINATION_ID`. ItemModel therefore needs those constants, presumably keeping the values 4 through 8 the call sites use today. A shared name means the button that selects the booster and the animation that shows it resolve the same item. I'll also rename `itemTie` to `missileItem` in both methods. Positions, scale and tweening stay as they are. A test should check that each constant resolves to the same item the old literal did, so behaviour is unchanged. It's also worth a look whether any other call sites, such as the shop, still use the literals.